In the JSON reader's field helpers, ReadIntField and ReadDoubleField store the raw value returned by Utils.GetField in a local named `rows`. That name is misleading: the value is a single field's text, not a set of rows. Anyone reading or maintaining these parsers may think they iterate over a collection. Rename the local so it describes what it holds. Behaviour must not change, including required-field error reporting and comma-or-point number parsing.

Both ReadIntField and ReadDoubleField fetch one field's text with Utils.GetField(input, fieldname) and keep it in a local called `rows`. When the text is empty, they add err_code to error_manager if the field is required and return -1 either way. Otherwise they replace commas with points and parse with Double.TryParse under the invariant culture using NumberStyles.Float, and return -1 if the parse fails. The name `rows` suggests tabular or multi-line data, which is wrong here. I'll rename it to `text` in both methods, since that is plainly what it holds.

This is a pure rename of a method-local variable, so nothing outside these two methods needs to change. I'll touch only the declaration, the two emptiness checks and the TryParse call in each method, and leave the comma-replacement comment and the control flow exactly as they are. I am deliberately not merging the duplicated logic of the two methods, not changing how the int variant turns its parsed double into an int, and not altering the -1 sentinel. That would widen a readability fix into a behaviour change. Existing tests are enough: they should still show that empty required fields record the error code, that empty optional fields return -1, and that "1,5" and "1.5" parse the same way.